The mountain layer in the background has an optional loop width that wraps its scroll offset and makes it snap back. We don't want this option anymore. The mountain should simply scroll with the distance run, and the inspector should no longer offer the setting.

Right now AnimateMountain sets mountainOffset to savedOffset plus distance times mountainSpeed. If mountainLoopWidth is above zero, it also takes the offset modulo that width, then moves mountain left of mountainHome by the result. The wrap is what makes the layer jump back once the offset reaches the width. I'm dropping the option entirely rather than tuning it, because a plain linear offset is easier to reason about. This matches the wider simplification, in which AudioController also gives up its lazy, null-guarded source lookup.

Removing the public field leaves any serialized mountainLoopWidth values in scenes or prefabs orphaned. Unity should ignore them, but I'll check those assets anyway. AnimateMountain is virtual, so I also need to check that no subclass or other script still reads the field. A test should pin down two things: after AnimateMountain(d), the mountain's x equals the home x minus (savedOffset + d × mountainSpeed) even for large d, and a null mountain is still tolerated.